When the currently selected race class has no event entries, the top-qualifier display keeps showing whatever it held for the previously selected class. It should show no top qualifier for an empty class, so stale results from another class are never displayed.

Right now the method filters `_eventEQPViewModels` by the selected race's `RaceClassLID` and only touches the top-qualifier fields inside the `driverRaceEntries.Count > 0` branch. When the class has no entries, control falls straight through to the two `NotifyPropertyChanged` calls. The existing comment admits this: the fields keep their previous values. So after switching from a populated class to an empty one, `IsTopQualifierVisible` and `TopQualifierDisplay` are re-raised with stale data. The leader-with-zero-laps case already treats "no results yet" as "no top qualifier", and an empty class should behave the same way.

I'll add an early exit for a count of zero that calls `ClearTopQualifier()` and returns. That helper probably resets the fields and raises its own notifications, but I need to confirm that before relying on it. An early guard keeps the existing branch untouched. I'll also update the trailing comment, since that path is now reached only when there are entries. A test should switch from a class with a qualifier to an empty class and assert that the top qualifier becomes hidden or empty.